The story-slide logic in MenuController keeps its position in a private field called `i`. That name reads like a loop counter, but the field is actually state that persists across calls. It indexes both the story images and the audio clips, and it drives the caption switch, so readers have a hard time telling what it represents. I want the field to have a descriptive name, with its documentation updated to match. Behaviour must not change.

The field `i` starts at 0 and persists between calls. The play-menu method uses it to pick `audioClips[i]` on first entry. `StoryAdvance` checks `i >= storyImages.Length` to decide whether to call `StartGame`. Otherwise it plays `audioClips[i + 1]`, shows `storyImages[i]`, switches on `i` for the caption, and then increments it. Because the clip index is offset by one from the slide index, audioClips needs at least storyImages.Length + 1 entries, and the summary comment already says so. A one-letter name hides all of this, and it makes the field easy to confuse with a real loop variable if someone later adds a loop to this class. I'm renaming it to `storyIndex`, a plain rename with no change in type, initial value or access.

Every use has to change together: the declaration, the play-menu clip lookup and its comment, the bounds check, both array lookups, the switch, the increment, and the XML summary on `StoryAdvance`, which mentions the name. The field is private and has no serialization attribute on it, so Unity probably doesn't serialize it, and the rename shouldn't lose data in scenes or prefabs. It's still worth confirming that nothing else in the project relies on the old name. The off-by-one clip offset and the uncaptioned slides past 5 stay as they are, since this is only a rename. A test, or a manual play-through, should confirm the same clips, slides and captions appear in the same order, and that the game starts after the last slide.